Serializing guild base data into a JSON object has two problems. If any category array (activity, admission, activeTime, scale, level, position, gvgRank) or the levelBase array is null, serialization throws, so callers must fill every array first. Also, each element is serialized through its string form and then cast back to a JSON value, which probably stores each entry as an embedded string rather than a nested object. I want unset arrays skipped without error, and each element written as a proper nested JSON object, so the output is well-formed and round-trips cleanly.

The JSON-object serializer for guild base data starts from an empty dictionary. For each array on the data it runs a foreach and appends each element under the array's key. This covers the seven category arrays of SimJsonGuildCategoryBaseData and the levelBase array of SimJsonGuildLevelBaseData. The gold value is written between the category arrays and levelBase. A comment even says every category array must be set before the call, because a foreach over a null array throws. That rule pushes work onto every caller and makes partially filled data impossible to serialize.

The second problem is how each element is produced. The element serializers' Serialize returns a string, and the code casts that string to DRAROTEC.SysJsonData before adding it. A cast from string most likely gives a string node, not a parsed object. So each array entry probably becomes a quoted, escaped JSON text instead of a nested object. Even if the library somehow reparses it, the element gets rendered to text and rebuilt for no reason. The element serializers already offer SerializeJsonData, which returns the element as a SysJsonData directly. Using it gives a real nested object and skips the string step.

For the null case, I'll guard each loop with a null check on its array. I prefer this to creating an empty array under the key for null input. A guard matches what already happens when an array is empty: the key is only created by the indexer inside the loop body, so an empty array writes no key either. With the guard, null and empty give the same output and no new behaviour is added. I also won't swap in a default empty collection on the data class. That would touch other code and could hide the difference between "not set" and "set but empty" for other users of the class.

Edge cases: a null or empty array leaves its key absent from the output. The reading side probably matches keys by name, as the comment near gold says. I still need to check that the reader tolerates a missing key and leaves the field null or empty instead of failing. A null element inside a non-null array is a different matter. It is still passed to SerializeJsonData, and I'm not changing how that is handled here. Gold is still written unconditionally, and the order of keys stays the same.

Nothing else should need to change, since SerializeJsonData already exists on both element serializers. Still, I should check any code that consumes this output and might, oddly, expect string entries. That would only matter if something relied on the old, probably wrong, shape. I'll update the comments so they no longer claim every array must be set, and so they describe elements being built as objects and not strings.

A test should serialize an instance with some or all arrays null and confirm it doesn't throw, that those keys are absent, and that gold is still present. Another should fill the arrays and check that each entry under a key is an object node with the element's fields, not a string node. A round-trip test through the matching reader should then give back equal data, including for instances with null arrays.